The UI tests build the main window straight from its constructor. Whatever settings or template an earlier test or run saved is picked up again, so results depend on test order and machine state. Every test should start from a clean first-start state, so the tests stay repeatable.

Every UI test opens the main window by calling new frmEcoWatchLite() directly. The window probably loads saved settings and a template from a settings folder under Ui.ProductFolder. Some tests change that state on purpose: the options dialog saves settings, and the template dialog saves an edited template. Any test that runs after them therefore starts from leftover state, not a first start. In this file, the upload tests that write lake.dat and export lake.csv can be affected by saved options such as the upload folder or the export format.

I want one helper in the shared Ui class. It deletes the settings folder if one exists and then builds the window, and every test calls it. I prefer that to cleaning up at the end of each test, because a failed test can skip its cleanup. The helper only removes the settings subfolder, so the test in another file that checks the window creates its folders still does its job. A good check is that a test which saves the template, followed by one that reads DefaultParameters, sees the default values.